On Mono, the effect property grids do not handle edits like they do on .NET. When a user clears a cell, it is not rejected and the old value is not put back. Typed numbers may also not reach the end-of-edit checks as text. Edits should be validated the same way on both runtimes.

In ColorFlashEffectPropertyControl the end-edit code reads the cell's Value into tempData. It treats Nothing as an error, sets errorFlag and exits the Try, which restores the previous value. On .NET an emptied cell reads back as Nothing, so that path runs. Mono reads it as an empty string instead, so the rejection is skipped. I will treat "" the same as Nothing right there. I will also write Nothing back into the cell, so anything later that looks at the cell sees what .NET would show. I am not moving the check somewhere else, because the existing Nothing branch already holds the revert logic and should stay the one place that decides it.

The second issue is numeric cell values. On .NET the cell is edited as text. On Mono a non-string value can probably reach the checks in another form. I will add a CellBeginEdit handler that converts the cell value with CStr when editing starts, so the end-edit code always gets a string. The same two fixes belong in every sibling property control: Wave, Chase, Rainbow, Random, RandomFlash, SimpleColor and UserSimpleColorEffectBase. A test should check that clearing a cell brings back the old value, and that an edited number still goes through the range checks on both runtimes.